Deleting a bookmark that is also in a playlist looks right in the current session, but after a restart the playlist still holds the deleted entry and its index no longer matches. The change to the playlist should be saved so that the next launch shows the same playlist. A test should cover this across a restart.

When a bookmark cell is deleted, the code removes the entry from m_bookmarkInfo and calls LocalSaveData.Save() straight away. After that it walks every playlist to drop entries that point at the deleted bookmark and to shift the indices of later ones. Those playlist edits change only the in-memory data after the save has already run. On the next launch the playlist comes back with the stale entry and the old indices, while the bookmark list is already one shorter. I will move the single Save() call to after the playlist loop. That writes the bookmark removal and the playlist fix-up together, and it avoids a second write.

In the test, the playlist holds entries (2,0) and (1,1). I delete bookmark cell #1, which is probably the entry with index 1. The test resets the host, restarts the menu, opens the playlist, and asserts that the saved entries are exactly (1,0). It also asserts that the remaining line's text appears in SerifText. Checking the on-screen text in the same session alone would not catch this bug.